Three view models (verrichting, dom, verrekend) each rebuild their own list of subcategories linked to a chosen category, with identical lookup and sort code. The lookup rule should live in one place so the three lists cannot drift apart, while each keeps its own extra filtering.

Today LoadSubCatByCatData in clsVerrichtingVM collects the SubCatIDs that MijnLinkCollectie links to CatID. It keeps the entries of MijnSubCatCollectie whose ID is among them and whose Actief flag is set, or where Alle or StatusReadOnly holds, and sorts them by SubCatOmschr. clsDomVM and clsVerrekendVM repeat the same join and sort without the Actief condition. I plan to put the join and sort in a static SubCatsVanCat on clsLinkCatSubCatDataService in Bank_DAL. It takes the links, the subcats and CatID, so the view models still pass their own collections and no repository call is needed.

The Actief/Alle/StatusReadOnly filter is view state, so it stays in clsVerrichtingVM and runs on the helper's result. Where does not disturb the order, so the list stays sorted by SubCatOmschr. A test should check that the helper returns only linked subcats in description order. It should also check that an unknown CatID gives an empty list and that a subcat linked twice still appears once.